The window's field called NavCheck does not say what it holds: it is only a copy of NavigationPermits.NavFromClients, telling whether the user arrived here from the client list. Readers of the cancel and save paths have to look it up. It should carry a name that states its meaning, with unchanged behaviour.

Right now the window reads General.NavChecker.NavigationPermits.NavFromClients once, at construction, into a bool field named NavCheck. It then passes that field to ReturnAfterSave from btnCancel_Click and from the successful-save branch, the one that runs after "Contrat enregistré avec succès." The name NavCheck hides what the flag means, and it breaks the camelCase style of the private field _configuration. So I'm renaming it to navFromClients and updating both call sites, plus the comment that names the field. I'm keeping it a snapshot taken at construction rather than reading NavFromClients live at each call. The comment states that it is read once, and reading it live could change behaviour if another screen resets the static in the meantime.

Nothing else should depend on a private field, but I still need to search the project for any remaining NavCheck references, including XAML or partial-class files. Behaviour does not change. At most, a test can confirm that cancel and save still return to the clients list when entered from clients, and to the permit list otherwise.